When I select documents in a financial list (received, paid and so on) and press the SMS button, the messages go to the document's bank account number instead of the person's mobile. The name is also ambiguous where the query joins several tables. Each message should go to the staff member's mobile and carry the staff member's name, so that texts reach the right people.

Right now the loop over the rows from StrReceiveSMS builds each SMSMessage with the trimmed BankAccNo as its number and an unqualified StfName as its name. That holds both for rows with no StfMobile, which get empty text, and for rows that get the filled-in SMSSection.Text. So the recipient is an account number. The query also joins tblFundMembers, which has its own StfName, so the plain "StfName" lookup is ambiguous. I'll use StfMobile as the number and read the name from "tblStaffs.StfName". For creditor and debtor documents the name is left empty, which fits how «کسردار» is already skipped for those types. I'll compute the name once and reuse it in the message and in the «کسردار» replacement. «شماره حساب» in the text still uses the document's BankAccNo, and that is correct.

The test uses a received document whose staff member has an empty mobile and whose BankAccNo is '4455'. The empty-mobile branch adds its message without needing any SMS section text. The test closes the sending form when it appears and clicks TStripSMS. It then checks that there is exactly one message, that its number is empty rather than the account number, and that its name is "رضایی".